The ZendaZa.StepResult values have been renamed: PASS becomes Passed, FAIL becomes Failed and UNKNOWN becomes Unknown. The camera calibration step in RendaVio still returns the old names, so it no longer compiles against the updated enum. It should return the new names, with its pass/fail behaviour left exactly as it is.

This TestRun reads "get-calibrationstatus" from GetCameraParaResults, first for the external camera and then for the internal one. If the key is missing, or its value is not "pass" when compared case-insensitively, it logs a message and returns StepResult.FAIL. It calls Tell("RELEASE_CAMERA") between the two checks and again before returning PASS. The logic is fine as it is. The only problem is that it still uses the old member names. I'll change the three returns to Failed and Passed and leave the conditions, the log text and the release calls alone. I won't add any alias or compatibility shim to the enum, because the other steps are being moved to the new names directly.

This step never returns ERROR or UNKNOWN, so the only mapping it needs is the straightforward pass/fail one. Other files in the rename send ERROR to Failed, and some still have to be updated. The build will show whether the rename is complete. A test should check that both statuses set to "PASS" in any case give Passed. It should also check that a missing key, or a mismatch for either camera, gives Failed.